The class-selection dialog's constructor is harder to follow than it should be. Its list of class descriptor view models sits in a local named `vm`, next to a single-use intermediate variable, which makes the code confusing to read. Clarify it without changing the dialog's behaviour.

The constructor calls `compute.Helpers.GroupCcStarting(compute)`, stores the result in `classesList`, sorts it with `SortByStartTimes`, wraps each entry in a `ClassDescriptorVm` and collects them into a list called `vm`. That list then feeds the `MultiListDialogInput` for `SelectedItems` and also starts out as the selection through `vm.ToList()`. In a view-model class, a local named `vm` reads as if it were the dialog itself, not a list of class descriptors. `classesList` is used only once, so it adds a name without adding meaning.

I will nest the grouping call directly inside `SortByStartTimes` and rename the result `classDescriptors`, updating both places that use it. The order of calls, the display path "Class.DisplayName" and the separate copy made for `SelectedItems` all stay as they are, so behaviour should not change. A test only needs to confirm that every grouped class still appears, sorted by start time, and that all of them start out selected.